The person detail view's partial code still refers to privilege, role and status names that the rest of the app no longer uses: a "Servant" privilege, a "BodyServant" role and a "MovedAway" status. The save path and the people-list filter already use the ministerial servant privilege and role and the "Moved" status. The detail view needs to agree with them. A ministerial servant should then get the right duty gating and see the group-role panel. A legacy-role person should load with the correct privilege, and a moved person should show the "Elköltözött" box ticked.

This part of PersonDetailView reads the privilege in three places. The duty-row gating computes isElderOrServant and isBaptisedMale. UpdateGroupRolePanelVisibility decides whether GroupRolePanel shows. The load routine falls back to legacy CongregationRoles when Privilege is None. All three use CongregationPrivilege.Servant, and the load routine also uses CongregationRole.BodyServant. The load routine also ticks MovedAwayCheck when the status is PersonStatus.MovedAway. Elsewhere the code uses CongregationPrivilege.MinisterialServant, CongregationRole.MinisterialServant and PersonStatus.Moved: the save logic that builds roles, and PeopleFilter with its FilterOption lists. So this partial is out of step and most likely will not compile until it matches.

I'm changing the names here to match the rest of the code instead of adding alias members to the Core enums. Two names for the same value would make ToString ambiguous. PeopleFilter.Matches compares p.Privilege.ToString() and p.Status.ToString() against nameof tokens, so an alias could make a filter silently match nothing. One name per value keeps the filter tokens and the detail view aligned.

The logic itself stays the same. Elder and ministerial servant still count together for the group-role panel and for isElderOrServant. Publisher, ministerial servant and elder still count as baptised without a date, and any other privilege still needs a parseable baptism date via HasBaptismDate. The legacy fallback keeps the order Elder, then ministerial servant, then Publisher, and still runs only when Privilege is None and the role list is not empty. I'm also fixing the comment there, which still names BodyServant. The checkbox now reads PersonStatus.Moved. That matches the status comment in the save path, which says the "Elköltözött" checkbox sets Moved, so load and save agree.

A test should cover several cases. A person with Privilege None and roles containing only CongregationRole.MinisterialServant should load as MinisterialServant. If Elder is also present, the person should load as Elder. A male ministerial servant with no baptism date should count as baptised for duty gating, and the group-role panel should be visible for him. A person with Status Moved should load with MovedAwayCheck ticked. A save-then-reload round trip for a ministerial servant should keep the privilege. The remaining partials and any XAML bindings that use the old names still need a check.